The cancel/update routine for CENFC invoice headers declares some of its SQL parameters with sizes that probably no longer match the table. The CENFCSeq key is bound as an 18-digit decimal, but sequence values appear to need 19 digits. The four protocol/lot/receipt number fields are bound at 18 digits where 15 appears to be the real size. The cancellation reason, CENFCMotCa, is read with the long-text accessor. Parameter sizes and reads should match the actual column definitions, so that large sequence numbers bind correctly and the fields round-trip without truncation or conversion errors.

The routine opens two cursors. P002K2 reads one CENFC row WITH (UPDLOCK), filtered on CMEmpCod, CMFilCod and @AV12CENFCSeq. P002K3 binds a set of column values plus the same three keys, which points to an update of that row. Today both cursors declare the sequence as SqlDbType.Decimal with precision 18 and scale 0. CENFCProNF, CENFCProCa, CENFCLotNF and CENFCRecNF are also declared at 18. In the row reader, column 15 (CENFCMotCa) is fetched with getLongVarchar into buf[14], while neighbouring string columns use getString and the update binds CENFCMotCa as VarChar with a size of 2097152.

The cause is drift between these declarations and the attribute definitions. CENFCSeq appears to have grown to 19 digits. A parameter capped at precision 18 cannot carry a value that needs the nineteenth digit, so selecting or updating such a row would fail. The four number fields appear to be 15 digits, so declaring them at 18 overstates their size. CENFCMotCa is probably a plain varchar column now rather than a long text type, so the reader should use the varchar accessor.

I plan to change only the declared precisions and the one accessor call, leaving the SQL text, the column order and the buffer layout alone. The shape of the code points the same way: every parameter is described by a name, type, size and scale tuple, and the reader maps one accessor per column. Correcting those descriptors fixes the mismatch without touching the WHERE clause or the ORDER BY. I will keep CENFCMotCa's update binding as VarChar at 2097152, since only the read side needs changing. The protocol fields are still read with getLong, and that is fine for 15-digit integers.

On edge cases, the sequence at precision 19 still fits decimal, and values near the top of that range are exactly what a test should exercise. Narrowing the four protocol fields to 15 means any stored value longer than 15 digits would fail on update. I still need to confirm against the table that 15 is correct before trusting this. For the reason text, empty strings and nulls should behave the same through getVarchar as they did through getLongVarchar, but that needs a quick check.

Other routines bind CENFCSeq as well. In the neighbouring programs I can see 18 moving to 19 in most places, but one cursor there moves to 10. That looks inconsistent and deserves a look rather than an assumption. Those programs also switch their CENFCMotCa-style reads to getVarchar. A test should create a CENFC row with a 19-digit sequence, 15-digit values in the four protocol fields and a reasonably long cancellation reason. It should then run this routine to lock and update the row, read it back, and assert that every value survives unchanged.